The gateway routing and online features need the station to offer itself as the head that supports gateways. Routing views, update intervals and the online monitor can't resolve that head from the station's work item today. Also, editing routed process-image data doesn't mark the project as modified.

The station constructor already registers itself in _wi.Services under IStationProject and IOnlineOperationInterceptor. It also registers _monitor as IOnlineStation and _stationUI as IStationUI. It does not register anything as SolsaTra.V1.Module.Gateway.IGatewaySupportingHead. The new gateway pieces take that head as a [ServiceDependency]: the CPU-to-network byte provider, the Rx/Tx update interval infos and the routing online monitor. Without the registration they can't be built in this work item. The station is the object that should answer GetAllRoutableBytes, WriteUpdateIntervals and ReadOnlineMonitorData, so I'll register this, beside the other self-registrations. That way a second adapter object isn't needed. The class then has to implement IGatewaySupportingHead, which is the other part of the work.

Separately, routing edits change _processImage. Today only _status.Changed is handled here, so a process-image change probably never reaches SetDirty. I'll subscribe _processImage.Changed to call SetDirty. A test should check two things: the service resolves to the station, and a process-image change marks the project dirty.